When the combined enter, exit and wastage save for production sheet report documents fails, the slitter report rows in the database still end up stamped with the new header GUID. The GUID is written row by row before the save runs. The user sees the failure message, but the data says the rows are already linked to a header that was never saved. The rows should keep their database GUID unchanged unless the save succeeds, so a failed attempt leaves nothing half-done and can simply be retried.

Right now the loop over prodReportTable.Rows does two things for each row. It sets the ProdSheetReportSliterGUIDEnter column in memory to headerTableGuid, and it builds an UPDATE ProdSheetReportSliter statement keyed by ProdSheetReportSliterID, which it runs at once through ImportExportCommon.ExecuteQueryScalar. Only after that loop, and after the null cleanup of the header and lines lists, does WareDocsBFL.SaveEnterAndExitAndWastageForProdSheetReportDocs run. The existing comments admit the problem: if that call returns false, the GUID updates are already in the database. The ordering is the cause, nothing subtler.

I keep the in-memory assignment where it is, because prodReportTable goes into the save call and probably needs the GUID on its rows. I take only the database UPDATE out of that loop and move it into a second loop over the same rows, inside the success branch, before the success message. Braces go around that branch because it now holds more than the message. The failure branch stays as it is and writes nothing. I also rewrite both comments so they no longer say the updates happen regardless. I considered doing the UPDATE inside the same transaction as the save, which would be tighter. But that means changing the WareDocsBFL method and how it handles connections, and this fix is meant to stay in this file.

One thing still needs a look. The updates run one by one after the save has committed, so if one of them throws partway through, some rows get the GUID and others do not. That is no worse than today. A test should stub the save to return false and check that no UPDATE reaches ProdSheetReportSliter. It should then stub it to return true and check that every row in prodReportTable gets exactly one update with headerTableGuid for its own ProdSheetReportSliterID.